NFC card login needs the PC/SC calls in ModWinsCard to be usable. Waiting on a reader's state and sending a command to a card both need data shapes to pass to winscard, and the project does not define them yet. Without these, the reader code that reads a card's UID cannot build.

ModWinsCard wraps the winscard functions. The new NFC module calls SCardTransmit with a protocol control block, built with dwProtocol set to the connected protocol and cbPciLength set to 8. Reader state polling through SCardGetStatusChange needs a reader-state record. Neither type exists, so I define both as public structures next to the class. They go at file level, outside ModWinsCard, because ModNfc refers to SCARD_IO_REQUEST unqualified. SCARD_IO_REQUEST holds two Integers, which matches the 8 that the caller passes.

SCARD_READERSTATE holds the reader name as a string, the user data, the current state and the event state, the ATR length, and a fixed 36-byte ATR array marshalled ByValArray, so the native layout lines up. Whether an Integer for UserData and a string for the name fit the declared Declare signatures still needs a check against the rest of ModWinsCard. A test on a machine with a reader should pin down that the GET DATA command returns the UID. Without a reader, NFCname should stay "" and NFCid should stay "nA".